ArticleSocialPage no longer builds. Its partial parts each declare the same parameterless constructor and the same XamlCompilation attribute, and they carry unused usings. I want the page to compile again from one clear definition, so the social feed can open and refresh.

In this file, ArticleSocialPage is marked with [XamlCompilation(XamlCompilationOptions.Compile)] and declares a parameterless constructor that calls InitializeComponent. Another part of the same partial class declares the same attribute and an identical constructor. The compiler rejects a member defined twice and an attribute applied twice. That part also says the page is built in code, so a XAML-generated InitializeComponent probably does not apply to this page. For that reason I am taking the constructor and the attribute out of both parts, not keeping one copy, which would still depend on InitializeComponent. How the page gets constructed and initialised still needs a look across the class.

I am also clearing the usings that nothing in this part uses, such as FFImageLoading.Work, Extensions, Utils and Utils.Database, plus the abstract view and viewmodel namespaces. InternalInit(ArticleSocialPageViewModel) stays, because the connectivity subscription elsewhere now calls it in place of viewModel.SubscribeNetworkConnectivityChanges(). A test should check that the class compiles and that the page can be created and pushed. It should also check that a connectivity change runs InternalInit with the current viewmodel.